Battle action points currently come from the generals' Activity stat, so a corps' per-turn budget swings widely with who commands its armies. It should instead be a predictable base that grows with the number of active armies. AI corps should get a bonus that scales with game difficulty.

Right now Battle_ActionPoint gathers the Activity of every active army's general. It returns the larger of the highest single activity and half the sum, clamped between 0 and short.MaxValue, and 0 when there are no active armies. That ties a whole corps' turn budget to individual generals. A single high-Activity general can inflate it, and the AI gains nothing from difficulty. I want the count of active armies to drive it: 10 plus 2 per army, still 0 when none are active.

For AI corps I multiply by 1 + AI_BATTLE_ACTIONPOINT_ADDRATE * (GameDifficulty.RateSmallToBig - 1). My reading is that the step factor is 0 at Pawn and grows with each level, but I should confirm that RateSmallToBig is 1 at Pawn. I compute in float and cast to short, which truncates. With these magnitudes no clamp is needed. I still need to look at what AI_BATTLE_ACTIONPOINT_ADDRATE is set to, since the constant needs to exist in GameParams. The doc comment changes to describe the new rule.

A test should pin down several cases. Zero armies gives 0. A player corps with three armies gets 16 at any difficulty. An AI corps at Pawn matches the player value, and at higher difficulty it gets the scaled, truncated value.